WindManager's CreateBakeItems has had its parameters renamed, so the bake command's wind and microclimate cases no longer compile. Both cases must build again and behave exactly as before. Wind bakes pass no microclimate flag and honour the display-mode overrides. Microclimate bakes use the current microclimate mode. Both still report statistics through the callback.

Today the bake command calls WindManager.CreateBakeItems with named arguments: useCurrentMicroclimateMode, comfortMode, speedupMode and onStatisticsReady. The wind case passes false plus the comfort and speedup overrides, or null for both when selected.UseCurrentDisplayMode is set. The microclimate case passes true and only the statistics callback. Those parameter names have probably changed on the manager side, with the callback likely now called onStatistics, so the named calls break. For the wind call I pass all four values by position. That means the order has to be checked against the declaration: the bool, comfort, speedup, then the callback. A mismatch between comfort and speedup could still compile if the two types are compatible, so that is the risk to watch. The microclimate call skips comfort and speedup, so it needs the callback by its new name, onStatistics.

Nothing else in the switch changes. When the manager is not a WindManager, the call still falls back to an empty list. Tests should pin down the following. A wind bake with UseCurrentDisplayMode true passes null overrides, and with it false passes the target's overrides. A microclimate bake passes true. The statistics callback fires in both cases.